The form's text box that shows the NAV1 from/to flag still has the designer default name "textBox1". This makes the UI code and its tests hard to read. The control should get a name that says what it displays. The struct of X-Plane readings used in the altimeter processing likewise has the meaningless name "Struct1" and should get a descriptive one. Behaviour should stay exactly the same.

Right now the VOR processing writes SubscriptionInt["sim/cockpit2/radios/indicators/nav1_flag_from_to_pilot"] into this.textBox1.Text. The tests in XPControl.Tests look the control up through c.Text("textBox1"). ProcessAlti fills a local Struct1 with Alti_Alt and Alti_Press. None of these names says what the thing holds. I'm renaming the text box to txtNavFromTo, which means the designer field, its Name property, the Controls.Add call and the assignment in the VOR code all have to change together. I'm also renaming Struct1 to XPReadings, with its local variable becoming readings.

The tests find the control by its string name. They would keep compiling if I missed one, and only fail when they run, so both assertions in the VOR test need "txtNavFromTo". Those assertions still check "1" after each Report: first after the initial update, then after the second update that sends nav1_flag_from_to_pilot 2. I'm leaving those expected values alone, because this is a pure rename. textBox2 and button1 keep their names for now. It is also worth checking for any other string lookups of "textBox1".